When the import finds that a third party does not exist, or exists without a supplier record, it warns and stops but leaves the database transaction open. The transaction should be cleanly rolled back on these exits, so that earlier rows of the run are discarded rather than left pending.

Inside the import loop, the identification is cut to its first 10 characters plus a wildcard and looked up through ConsultarIdentificacionLike. If nothing comes back, or the supplier list is empty, the code sends a warning through Mensaje, writes to the Log and returns. The comment says earlier rows are not committed because the transaction is never confirmed. But nothing ends the transaction either, so it probably stays open on the shared BaseDatos instance. That can hold locks, or get mixed into whatever runs next on the same connection.

The fix is to call BaseDatos.Get().CancelarTransaccion() before each of the two early returns and to update the comment to match. I am not moving to a broader try/finally, because these are deliberate, known exits. Any other exit paths further down this method, and how exceptions are handled, still need a look. A test should check that a missing third party, and a third party with no supplier record, each leave no rows committed and no transaction open.